The view-model enumerations container `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is no longer a namespace, so this file and many others that import it stop compiling. They should build again and keep using its enums by their short names, with no change in behaviour.

This file imports `...ViewModel.Data.Enumerations` and its `DynamicFilter` sub-namespace with plain using directives. `Enumerations` is now a type that holds the enums, so a plain using of it is an error. The `DynamicFilter` sub-namespace probably no longer exists either, with its members likely moved into that type. I could qualify every reference as `Enumerations.Something` or add an alias. But `using static` brings the nested enums into scope under their old short names. That leaves the bodies untouched, and the same one-line fix works in every consumer.

One risk is ambiguity. Several files also import `EvraTo.DataServices.Shared.Enumerations` and its sub-namespaces. If a nested enum shares a name with a type there, unqualified uses could now be ambiguous or bind differently, so any error the compiler reports needs a look. I still need to check that nothing else here relied on the `DynamicFilter` namespace. No runtime behaviour should change, so the main check is that the whole solution compiles, including the other consumers.